Setting the global back color, fore color or flat style throws a NullReferenceException when nothing has subscribed to the matching change event. Assigning these global settings should work whether or not any listener is attached, so apps can set them at startup.

The setters for the global back color and fore color store the new value and then call GlobalBackColorChanged or GlobalForeColorChanged directly when the value differs from the stored one. The flat style setter does the same with GlobalFlatStyleChanged, and it fires on every assignment, even when the style is unchanged. Calling an event with no subscribers means invoking a null delegate, so the first assignment made before any control has hooked in throws. I'll switch each raise to a null-conditional invoke. That reads the delegate once and skips the call when it is null, which also avoids a race between a null check and the call. A separate explicit null check would work too, but it is wordier and less robust.

The sender stays null and the args stay a new EventArgs, so subscribers see no difference. I'm not changing when the events fire. Tests should set each property with no subscribers and expect no exception. With a subscriber attached, they should check that the color events fire only on an actual change and that the flat style event fires on every assignment.